The save and cancel tests find the "Footer only in First report" difference with an inline query that takes the first match. A near-identical private helper in another test class uses Single instead. Tests should share one lookup that also fails if a difference message appears more than once.

Two tests in this class find the footer difference by filtering List(form).GetVisibleControls() on Compare.ShortMessage and taking First. Another test class already has a private Difference helper that does the same filtering but calls Single. So the same lookup exists in two places with different strictness. First quietly picks one control if the message repeats, and that could hide a comparer that reports a component twice. I'm moving Difference into the shared test base class as protected static, next to List and ActionButton, and deleting the private copy. Both classes then call the one version.

I'm keeping Single on purpose. These tests then also check that the difference is listed exactly once. With Single, a duplicated message fails with an exception instead of passing. A missing message still fails, as it does with First. After the move, the encrypted-report save test and the cancel-on-MessageBox test should behave as before whenever the message is unique.